The CRM image book-add page module fails to build against the current ZenreNo.UI framework. Its update handlers still use the old page event args type, and the file imports a security-schema namespace and an ADN user alias that are no longer needed. The module should compile cleanly again, alongside the other CRM image modules being brought in line with the framework, so that adding images to a book keeps working unchanged.

At the moment the book-add module overrides OnUpdate with an ADNPageEventArgs parameter and wires CRMImageBookAdd_Update to the same type. The UI base classes now pass TELVELORPageEventArgs, so the override no longer matches a base signature and the handler no longer fits the event delegate. The sibling modules, the image edit UI base and the book-edit page, are getting the same switch, so the base probably now uses TELVELORPageEventArgs. I change only the parameter types. The bodies stay as they are: the trace calls, the IsDemo check and reading IMG_IMAGE_FORMAT from portalSettings.CustomSettings. I don't add a compatibility shim on the old type, because the override has to match the base exactly and the other modules are moving as well.

I also drop the using for ZenreNo.CRMWrapper.SecuritySchema and the AdnUser alias. Nothing left in the file seems to need them, but I still need to check that no remaining code refers to ADNUser or other types from that namespace. The other imports stay. The check that matters is a compile: OnUpdate must really override the base member, and the update handler must still attach to the page's update event. A quick run of the add flow should then confirm that the handler fires and reads the tab strip selection as before.